On the material card, right-clicking the properties grid (gridControlOzellikler) shows no usable menu. The form already has handling for deleting a property row, but nothing reaches it because the grid has no menu and its items have no text. Users want the usual right-click menu on that grid with three labelled options: "Yeni Numara Ver", "Diğer Malzemelere Özellikleri Kopyala" and "Sil". Each should do its job when clicked. Without this menu, people cannot renumber, copy or delete properties from the card. Tests that find menu items by their visible text also cannot reach them.

In InitializeComponent, silToolStripMenuItem is created and its Click goes to silToolStripMenuItem_Click_1. Nothing ever gives it a Text or adds it to contextMenuStripOzellik. That menu is also never assigned to gridControlOzellikler. So right-clicking the properties grid shows nothing, and the delete handler is wired but unreachable. Other list forms in the project have the same gap: menu items with no text, menus with no items, and grids with no ContextMenuStrip. I am fixing those in the same pass, so this form follows the same pattern.

I want two more items next to Sil, yeniNumaraVerToolStripMenuItem and diğerMalzemelereÖzellikleriKopyalaToolStripMenuItem. Each needs its own field, its own creation in InitializeComponent, and a Click wired to a handler of matching name. I need to check that yeniNumaraVerToolStripMenuItem_Click and diğerMalzemelereÖzellikleriKopyalaToolStripMenuItem_Click exist in the form's code file. If they are missing, they have to be written there, or the form won't compile. I also need to confirm that contextMenuStripOzellik is declared and created somewhere. I only use it here, and a null at load time would throw.

The items go into the menu in this order: Yeni Numara Ver, Diğer Malzemelere Özellikleri Kopyala, Sil. Delete stays last so it is hard to hit by accident. I add them with a single AddRange after the event wiring, then set gridControlOzellikler.ContextMenuStrip. I considered using a DevExpress popup menu on the grid view instead. But the other forms attach a plain WinForms ContextMenuStrip to the GridControl, and the new right-click tests read GridControl.ContextMenuStrip directly. Keeping the same mechanism means one helper can test every form. The Turkish texts have to match exactly, because the tests look items up by Text with Single(). If two items shared a caption, or a caption were misspelled, the test would fail.

A test should open the material form and check that gridControlOzellikler has a non-null ContextMenuStrip with exactly these three captions. It should then call PerformClick on each item and check the effect. Sil should remove the focused property row. Yeni Numara Ver should assign a new number. The copy option should open whatever its handler opens for picking other materials. One edge case is clicking with no focused row. That depends on the handlers, which still need a look, so the test should at least make sure that case does not throw.